Calling ChangeItemDisableValue or ChangeHidedValue on a table item does the wrong thing. Passing true sets the mask bit, though a set bit seems to mean the item is shown and enabled. Passing false toggles the bit, and it forces the item back to Normal. That drops its selection and ignores the other mask. Both calls should give consistent, idempotent results. The item should then show the state its masks and selection give, even on a panel that has not been shown yet.

Right now ChangeMaskValue sets the bit when value is true and then forces the passed status, Diabeld or Hided, onto the item. When value is false it XORs the bit, so clearing an already-clear bit sets it, and it forces UITableItemStatus.Normal. The masks default to 0xFF, and a set bit looks like it means visible or enabled, so true should clear the bit and false should set it. Plain AND-NOT and OR also make repeated calls idempotent. Forcing a status is the other problem. Re-enabling the selected item drops its Selected state. Disabling a hidden item would overwrite Hided.

So I will stop passing a status and have UpdateItemStatus(index) work out the state from both masks and the selection. That overload has to exist or change in this file. It probably also needs to cope with items that are not built yet, because a table under an inactive panel should pick up the masks when it wakes. The tests should check three things. Disabling and then re-enabling item 1 leaves it Selected. Hiding and then disabling item 2 keeps it inactive. Changes made on an inactive panel show up after the panel is activated. Only indices 0 to 31 fit in the mask.